When a streamed workflow run fails with a non-success status, the SDK throws but never releases the HTTP response. The body stream stays open, so the connection can stay tied up, and repeated failures leak resources. A failed StreamRunAsync should still throw, but it should dispose its response and request, and a test should guard this behaviour.

Today StreamRunAsync builds an HttpRequestMessage and sends it with ResponseHeadersRead, so the body is not buffered and the response owns a live content stream. It then calls EnsureSuccessStatusCode. If that throws, nothing disposes res, because only the stream read after the check sits in a using. The request is never disposed either. On the success path, too, nothing disposes res itself. The stream's using probably covers the body there, but the response object is left to chance. I could wrap the status check in a try/catch that disposes and rethrows. Declaring both req and res with using var is simpler, and because this is an async iterator, the disposal also runs when the caller stops enumerating early.

The test needs a handler that answers with a 500 whose content is a MemoryStream I keep a reference to. I build the client on that HttpClient and enumerate StreamRunAsync inside Assert.ThrowsAsync for HttpRequestException. Disposing the response disposes its StreamContent, which closes the MemoryStream, so asserting that body.CanRead is false shows the response was released. This test needs the System.IO, System.Net, threading and task usings.